Several names in the frame-rate export code are misspelled. The profile class exposes `Replcae()`, it has a private `ReplcaeFrameRate`, and a flag is spelled `needCaluateRate`. A comment also reads `<transitON>`. These typos make the code harder to search and read. The names should be spelled correctly, with no change in behaviour.

The profile wrapper holds `_profileNode` and `_frameRate`. Its public `Replcae()` method removes the `description` attribute when that attribute is present, then calls `ReplcaeFrameRate()`. That method writes `_frameRate` into `frame_rate_num`. Both names are misspellings of "Replace". Sibling classes already use `Replace`, for example `ReplaceTransition` and `_mainTrack.Replace(rate)`, so the odd spelling stands out.

A plain rename is the right fix. Keeping an obsolete `Replcae` alias would add clutter for no reason, since the known call sites are internal. Because `Replcae` is public, every caller has to be updated. These include the professional-track exporter and the main service's private `Replace(int, bool)`. I'm also renaming `needCaluateRate` to `needCalculateRate` there, covering both the parameter and the local. The comment above `ReplaceTransition` becomes `<transition>`. Anything else that calls `Replcae` still needs a search. After the rename, the build should succeed. An existing export test should produce the same `frame_rate_num` output as before and should still drop `description`.